When a compound is modified and a new acquisition row is added, the save inserts two quantitation-ion detail records for the same row whenever one was already created earlier by the quan update. The result is duplicate quan-ion links in the database. Exactly one such record per row should be saved.

For each ion row whose AcquisitionDetails_ID is zero or less, the code sets updateQuanMethods, unconditionally creates a fresh quan-ion details insert action, and stores it in quanIonDetailsRefs[i]. Its AcquisitionDetailsID is then pointed at the acquisition insert, and Main is set to false. The comment itself admits the problem. If the earlier updateQuan path already put an insert action in that slot, this creates a second action and overwrites the slot. The first action is probably still queued, so two inserts end up in the database.

Rather than adding a separate existence check or removing the earlier action, I'll reuse whatever is already in quanIonDetailsRefs[i] when it is a DBAction, and create a new one only otherwise. The shared assignments then just fill in the existing action, so AcquisitionDetailsID and Main are set on it. One edge case needs a look: a non-DBAction in that slot would be replaced, as today. I also still need to confirm how the updateQuan branch populates the slot. The comment should be reworded. A test should add an acquisition row for a compound where updateQuan applies and assert that exactly one quan-ion details insert is issued for that row, linked to the new acquisition.